The history and settings windows copy each loop variable into an extra local before capturing it in a button handler, and one comment claims this is needed so each handler keeps its own unit. Drop the redundant copies so the code reads plainly, without changing which device or range each button selects.

In HistoryWindow, the loops over history.Units() and Ranges copy device and span into a local called chosen, and each radio's Checked handler captures that copy. SettingsWindow does the same with name and unit. In C# a foreach iteration variable is fresh on every pass, so a lambda that captures device, span or the deconstructed tuple parts already gets that iteration's value. The copies protect against a capture bug that foreach does not have. The comment in SettingsWindow says the opposite, which misleads readers, so it has to go as well. I capture the loop variables directly instead of renaming the copies.

This reasoning only holds for foreach. A for loop index really would be shared, so I still need to check that every site I touch, including whatever loop produces hidden in SettingsWindow, is a foreach. In HistoryWindow, the range buttons' IsChecked is still set before the handler is attached, so building them still never triggers Draw. A test should build several device and range pills, check a pill that is not the last one, and assert that _unit or _span is that pill's value. That pins down per-iteration capture.